The node-search match options are being reduced to two meanings: match exactly the given type, or match the type plus its subclasses and implementers. The data set's list accessors (FieldTypes, Inquiries, Estates, Addresses, PropertyAssists, Divisions, Priorities, Characteristics, ActivityStateList, Users, ContactTypes) still pass the old "None" option, which no longer has a place in that scheme. Each accessor should keep returning its own list child by exact type, in line with the settings and root module accessors, so that the data set builds and behaves the same as before.

Every list accessor on the data set calls FindFirst with false as the first argument and MatchOptionsType.None as the match option. The MatchOptionsType that now lives in BelteRel.Common.Nodes.Enums has only two values. IsEqual matches exactly the type. IsAssignable matches the type, its subclasses and its implementers. There is no None value, so these eleven getters probably stop compiling against it. The settings and root module accessors that used FROM_DIRECT_CHILDS and ByType are already moving to IsEqual, and the data set is one of the remaining callers.

I am choosing IsEqual over IsAssignable. Each getter names one concrete list class, such as DSEstateList or DSUserList, and expects that one child back. IsAssignable would also accept a derived list, so a getter could return something other than the list it names if a subclass ever sits among the children. IsEqual keeps the lookup tied to the exact class. It also matches what the sibling modules now pass, so all the accessors read the same way. I am not touching the first argument of false. Whatever it controls, probably recursion, should stay as it was. ContactTypes calls this.FindFirst while the others call FindFirst without the prefix. That difference does not matter here, and I am leaving it alone.

One edge case needs a look. If any of these lists is actually created as a subclass of the declared type, IsEqual will not find it and the getter will return null where it used to return the list. I need to check where the data set adds its children to confirm that each one is created as exactly the declared class. I also need to check the old meaning of None. If it meant "no type filtering" and not "exact type", the remaining callers elsewhere should be searched for other values that no longer exist.

A test should build a data set with its lists added and check that each accessor returns the very instance that was added. It should also check that each accessor returns null before its list is added. A further case should add a subclass of one list type and show that the accessor does not return it, which pins down the exact-type choice.